On the radial fill control, the thumb and the editor gizmo lines appear away from the arc whenever the object is not at its parent's origin. The offset grows with the object's local position. Both should follow the arc exactly, wherever the control sits.

At present the thumb position is built as transform.localPosition plus GetPoint(mFill), and that sum is then passed through transform.TransformPoint. DrawLine in the gizmo code does the same with p0 and p1. TransformPoint already treats its argument as local to this transform and applies the transform's own position, rotation and scale. So adding localPosition first counts the offset twice, and it also gets rotated and scaled as if it were local space. When the object sits at its parent's origin, localPosition is zero and everything looks right, which probably explains why this went unnoticed.

The fix is to pass the local points straight to TransformPoint in both places. I keep the thumb and gizmo paths consistent so the gizmo stays a reliable preview of where the thumb lands. A test should place the control at a non-zero local position, with rotation and scale set, then check that the thumb's world position equals transform.TransformPoint(GetPoint(fill)) for several fill values.